The example's scripted commands can press and release the mouse on a grid cell, but they cannot put the pointer at an arbitrary screen position. Invoking a UI method by name also leaves the matching button's pressed animation unplayed. Scripted runs should be able to place the pointer anywhere. A scripted button call should look and behave like a real press, including the animation clip event that fires from it.

Today the command switch handles press and release by calling Engine.SetMouse with CellOnScreen, so a scripted mouse position is always tied to a cell. I'll add a command that takes two invariant-culture floats as screen coordinates and calls SetMouse with the button held, then waits FrameTime like the other mouse commands. The invoke path finds the method by name and argument count, parses the arguments with Assets.Parse, and invokes it. It never touches the Button that would normally trigger that call, so the "Pressed" animator trigger and its clip event (finishedButtonAni) never run.

Rather than look up listeners on each Button's onClick, I'll match by name. I'll join the target and args with spaces, scan the objects tagged uiButton, and set "Pressed" on the Animator of any whose name equals that string and which has a Button. That means the scene builder must name the finish buttons after their call, "uiView.gameEndAnimatorTrigger i", instead of "finishButton i". A test should confirm that invoking that call with an index fires the trigger on only that button.